The runtime candidate set on a context resolution result carries a numeric count next to its classification. Callers are meant to act only on the classification: empty, unique, multiple, or conflicting. The count invites reliance on exact numbers, and for conflicting evidence it is a computed guess rather than a real candidate total. The result should expose the classification only.

Right now `RuntimeCandidateSet` is a record holding `Classification` and `Count`. `Of(int count)` maps 0 to Empty, 1 to Unique and anything else to Multiple, then stores the raw count. In the conflicting-evidence branch of `RuntimeContextResolver`, the count is set to `windowMatches.Length + 1`. That figure only adds the file context to the window matches, so it is an artifact of how the set was assembled and not a meaningful candidate total. The actual ids already live in `DiagnosticCandidateContextIds` and `RecoveryCandidateContextIds`, so anyone who needs a number can take it from there.

I will remove the `Count` positional parameter entirely, which also removes it from record equality. Leaving it in place and documenting it as advisory would not work, because callers would keep depending on it. `Of` keeps its integer input for classifying. Other call sites, serializers, and tests that construct the record with two arguments or read `.Count` probably need updating and still need a look. Tests should check that the classification comes out right for 0, 1 and several candidates, that conflicting evidence yields Conflicting, and that equality now depends on the classification alone.